In the tab-to-discount-type binding, the field that holds the bound integer property is named `_indext`. The name is misspelled and suggests it stores a tab index, but it actually holds the discount type written from the selected tab. Please rename it so the code reads clearly, without changing any behaviour.

The binding finds an integer property from `Path` in `Bind` and subscribes `OnChange` to `TabManager.OnSelectedIndexChanged`. It clears the property and unsubscribes in `Unbind`. In `OnChange` it returns early when the property is null or `SelectedIndex` is negative. It writes -1 when the index is greater than or equal to `DiscountType.Count`, and otherwise writes the `StaticDiscountTypeId` cast to int. The field `_indext` is used in every one of these places. Its name looks like a typo of "index", but the field never holds the tab index; it holds the discount type value. I'm naming it `_discountTypeProperty` so it says what it holds and that it is a `Property<int>`, not a raw value.

The field is private, so the rename stays inside this class and nothing outside needs to change. Serialized fields like `Path`, `DiscountType` and `TabManager` keep their names, so scene and prefab data is unaffected. Every use of the field has to be renamed together: the assignment in `Bind`, the reset in `Unbind`, the null check, and both `Set` calls. Behaviour stays the same, including the negative-index and out-of-range cases. Existing tests for those cases should still pass unchanged.